The contract dialog chooses between editing and deleting an existing deal by comparing its mode flag against the bare numbers 1 and 2. Meanwhile the callers pass values from CS.HouseMakeAdminTypes, and the delete member of that enum is misspelled. Readers have to count enum positions to match the two sides. I want the dialog's mode checks to read in the enum's own terms, with the delete mode spelled correctly everywhere, so the two ends cannot quietly drift apart.

The dialog compares Flag with 1 and 2 when it loads the list of past contracts and sets "修改签约......" as the title. It then compares nFlag with the same numbers when it saves an edit or deletes a contract and its customer. Those numbers only work because ALTER_DEAL and DLETE_DEAL sit at positions 1 and 2 in CS.HouseMakeAdminTypes, after NEW_DEAL. The callers already cast those enum members to int when they call TransferWinFormValue. The contract therefore lives in two places, and one of them is just magic numbers. I will replace the literals with (int)CS.HouseMakeAdminTypes.ALTER_DEAL and DELETE_DEAL. Values that callers pass in are unchanged.

Since I am touching these names, I will rename DLETE_DEAL to DELETE_DEAL in the enum. Every caller that references it must change too, or the build breaks, and so must the comment mentioning it. The house filter enum has the same trouble: names like NORMAL_SALE_H don't match their comments. I will rename those to ALL, FOR_SALE, FOR_RENT, SOLD and RENTED, keeping their order. I will also replace the literal SetFilterFlag arguments with those members. Keeping the enum order matters because the flag is still an int and still follows the menu item order. A check should confirm that edit mode still lists past contracts and updates the right one. It should also confirm that delete mode still removes the contract and its customer, and that each house filter item selects the same state as before.